A search that finds no add-ons still reports result pages, as if there were something to browse. Only a failed query gives zero pages today. Any search that comes back with an empty page should be treated the same way and report zero pages, so the pager and page count never point at results that do not exist. This applies to every place a search is run.

Each place that runs a search calls AddonsUntil.QueryAddons with the search words, a ref totalNum and Info.TagetPageNum, resets totalPageNum to 0, and checks the returned dictionary. Only a null result keeps totalPageNum at 0. Any other result, including an empty dictionary, goes to the other branch, which probably works out the page count from what the query reported. The parser is also changing so that a listing with no pager no longer fails. It starts total_page at 1 and skips a missing pagination node, so a search with no matches probably now returns an empty dictionary and a page total of 1, not null. That would show a phantom page.

I could make QueryAddons return null when nothing matches, but that would merge "the request failed" with "nothing matched". Its other callers may care about the difference. So I'm keeping the fix at the call sites: each condition also accepts a result with a Count of 0. There are four such checks across two methods, and all of them need it, or one path will still show pages. A test should check three things: a search with no results gives zero pages, a failed query still gives zero, and a normal search keeps its page count.